The stock entry screen does not build: the checks that read the selected value of the person-type and rounding-type combo boxes fail to compile. They should compile and still switch the CPF/CNPJ mask and enable or disable the rounding value as before.

In `fillCbFisica` and `cbxTipoArredondamento_SelectedIndexChanged`, the code takes `SelectedItem ?? new Util.CustomClasses.ItemCombobox()` and reads `.Value` from the result. `SelectedItem` is typed as `object` on these WPF controls, so the whole `??` expression is also `object`. `object` has no `Value`, and that is why the compiler rejects it. The fix is to cast `SelectedItem` to `ItemCombobox` before the coalesce, so the expression has that type and `.Value.Equals(...)` resolves.

I use a direct cast rather than `as`. If these combos hold something other than `ItemCombobox`, that mistake should fail loudly and not fall silently into the else branch. One thing still needs a look: whether a freshly constructed `ItemCombobox` has a non-null `Value`. If it does not, an empty selection would throw on `.Equals`.

Tests should check the following:
- Selecting "F" gives the `###.###.###-##` mask.
- Selecting another person type gives the CNPJ mask.
- Rounding type "0" disables `cbxValorArredondamento`.
- Any other rounding type enables it.
- No selection behaves sensibly.